The BLL list methods give back queries that fail with a disposed-context error once the caller enumerates them. The update methods do not save changes to entities that were read in an earlier call. And the spot-task page count comes out wrong whenever a score filter is applied. All three need to work.

Methods like the one returning db.Task.Where(o => o.Identification > 0) hand back a deferred IQueryable built inside a using block. When the caller enumerates it, the ToolsDataContext is already disposed, so the call throws. The fix I'd rather avoid is changing return types to lists across every class and caller. Instead I materialize with ToList() and wrap the result in AsQueryable(), which keeps the signatures. The same pattern applies in every BLL class: Task, SubItem, Log, SubLog, BaseInfo, Typical and Problem.

ApplyCurrentValues only works on an entity the fresh context already tracks. Detached entities from an earlier read are not tracked, so the update fails. I load the stored row first with GetObjectByKey(CreateEntityKey("Task", task)), and likewise for each entity set.

In GetSpotTask, iRecordCnt counts every row in db.Log, even when dScore filters the page to Score <= dScore. I make the count use the same filter, so iTotalPageCount matches.

Tests should pin down three things: enumerating each list after it returns, updates of earlier-read entities returning true, and the page count for a filtered spot query.